The mobile-locating query screen (UI_ALDEREL_MDA_007_01) no longer builds against the updated SOLRIFEN UI framework. The framework has renamed members of its toolbar button, control edit mode and validation type enums, so the old tb-prefixed button names and edit modes such as Query are gone. References to GlobalClass and LabelText may also be ambiguous now. The screen should compile again and behave as before. It should show the same toolbar, Refresh should still reload data, and the phone number and date range fields should stay editable and validated. This matters because the module cannot ship until every screen builds.

This screen's toolbar is set up in its button method. It builds CommonButtons from ToolButton.tbAdd, tbDelete, tbRefresh, tbClose and tbLocate. The click handler switches on the cast ToolButton and handles only tbRefresh, by calling Refresh_Click. The designer code sets up three query inputs. txtMobil, the "[定位手机]" text box, uses ControlEditMode.Query and ValidType.String. dtBegin and dtEnd, the collection time range pickers, use ControlEditMode.Query and ValidType.DateTime. The file also imports QUADEDOR.Global wholesale and uses GlobalClass and LabelText from it.

The framework's enums have been renamed, so these names no longer resolve. The new ToolButton members drop the tb prefix. The matching names are Add, Delete, Refresh and Close, which is also the set the sibling Alderel screens move to. The edit modes collapse into AnyEdit, and the validation types become DefaultValidate and DateTimeValidate. I also think GlobalClass and LabelText now exist in more than one imported namespace. That is why I want explicit using aliases pointing both at QUADEDOR.Global, the same way the other screens in this module do it. The aliases keep every existing call site untouched. Fully qualifying each use would scatter edits through the file for no gain.

The mapping is mostly one to one, but a few choices need care. tbLocate is a screen-specific button, and I keep its current name. Other screens in this batch still use prefixed names such as tbRowExe and tbRowCancel, so not every member was renamed. I still need to confirm tbLocate exists in the new enum before I rely on that. For the edit mode, Query meant "editable while querying". These fields only hold search criteria, so they must stay editable whenever the user filters. AnyEdit covers that and matches how the neighbouring screens replaced Edit and Add. For validation, String becomes DefaultValidate. DateTime becomes DateTimeValidate so the pickers keep date checking and do not fall back to a generic rule.

The case label in the click switch has to move from tbRefresh to Refresh, or the Refresh button silently stops reloading. The switch's structure and the other buttons' paths stay as they are. This change only updates names and does not change how clicks are dispatched. The order of the toolbar array stays the same: Add, Delete, Refresh, Close, then Locate. Any code that relies on button position keeps working. The ToolButton values may also have been renumbered. Anything in the file that stores or compares raw integer item indexes would then need a look, although the handler here casts and compares by name.

The other screens in the module need the same treatment, and several are already being converted in step. Whatever else in this file touches the renamed enums also has to be checked, including anything below the hunks I am editing, such as Refresh_Click and the query code. I need to find any remaining Query or String references there before the build goes green. I will also rebuild the designer view to make sure it still loads the controls with the new enum values.

A test should pin down several things. The screen compiles and opens. The toolbar shows exactly five buttons in the same order, including Locate. Clicking Refresh calls Refresh_Click and reloads results. The phone and both date fields accept input in the screen's normal state. The date pickers still reject invalid dates. Filtering by a date range and a phone number should return the same rows as before the framework update.